The 变更历史 test, along with other UI tests that press a button opening a modal dialog, considers the dialog finished once its window is no longer visible. The button's handler can still be running after that point, so the database assertion that follows may run too early, or while the handler is throwing. The test should wait until the handler has actually returned.

Right now the test starts the 变更历史 button click with screen.BeginInvoke and ignores the result. It then polls until bgls.Visible is false. A hidden FrmBGLS only tells me the modal loop has ended. The rest of the code that called ShowDialog may still be running on the UI thread, and if it throws, nothing reports it to the test. The check on gsc_t_remark can therefore read the row before the handler has finished its work.

I'll post the click through erp.Post and keep the IAsyncResult it returns. After closing the dialog I'll call erp.Returned(pressed, ...) so the test blocks until the handler is done. That is probably also where an exception from the handler shows up. Polling visibility, or some other side effect, can't tell "still running" apart from "failed".

The same pattern appears in the other tests that open pickers, the print chooser and FrmTXSZ, so they change together. The shared Post helper will take the ErpSession and return the handle. The assertion stays the same. Because it now runs strictly after the handler returns, it checks what the handler actually left in the database rather than whatever state existed when the window disappeared.